The sewage system hierarchy builder (the one named UDHierarchyDefinitions.UDSewageSystemHierarchy) no longer builds cleanly. HierarchyNode and EntityHierarchyNode now probably resolve to more than one type among the namespaces it imports. This happens while the hierarchies are being reworked, including a new hierarchy of organizational entities and their areas on which user profiles are granted. The builder should keep producing exactly the same tree of organizational entities, collection sewage systems and collection systems, built from the Em2s hierarchy node types. Other hierarchies and the hierarchy view must keep working with those same types.

Today Build walks the root organizational entities, which are those with no Parent, ordered by Name. For each one, GetSewageSystemEntities collects the CollectionSewageSystem entities whose parent organizational entity matches and orders them by name. ConvertToNode then turns each of them and its CollectionSystem descendants into an EntityHierarchyNode, tracking visited parents in a HashSet<Guid>. It returns null for anything that is neither a CollectionSewageSystem nor a CollectionSystem. Every return type, list and constructor here uses the bare names HierarchyNode and EntityHierarchyNode. With the surrounding changes, those short names probably collide across the imported namespaces, so the compiler cannot pick one. The types the tree must be made of are the FendaVia.Em2s.Hierarchies ones, because that is what INamedHierarchyBuilder.Build is expected to return and what the hierarchy view consumes.

Other builders settle this with using aliases that point HierarchyNode and EntityHierarchyNode at FendaVia.Em2s.Hierarchies, and that would work here too. I'd rather qualify the names in place in this file: the Build signature, the two private helpers, the List<> instances and the EntityHierarchyNode construction. That leaves its using block alone and makes each occurrence state which type it means. The hierarchy view is being qualified the same way for IHierarchyService and HierarchyNodeView. No logic changes. The ordering, the null return for unrelated entities, the parentVisited bookkeeping and the recursion over CollectionSystem children all stay as they are.

I still need to check the rest of this file, below ConvertToNode, for any other bare use of these names, such as AppendChild calls or a virtual root node, and whether those also need qualifying. A test should pin down that the builder still compiles against the Em2s types and returns the same shape as before. That means root organizational entities in name order, sewage systems under their owning organization, and nested collection systems under their parents, with entities of other types left out.